When the console logs on, any failure to ping the agent is treated as "no connection". A refused Windows log-on therefore looks the same as an agent that isn't running, and the user never reaches the prompt for other credentials.

The three cases should be kept apart. An unreachable agent and one that hasn't fully started should both be reported as a service problem, unless the check is silent. A refused Windows log-on should go on to the credential prompt. This separation should be checkable in a test that runs without the WPF user interface.

Today `CheckRSPService` wraps `channel.PingRSPService()` in a catch-all. Every exception is logged and turned into `NoConnection`, and a negative version becomes `NotFullyStarted`. Neither case shows anything here, so reporting is probably left to the caller, which can't tell why it failed. The catch-all also swallows `SecurityNegotiationException`. That exception is what WCF raises when Windows authentication is refused, and the log-on flow needs it to reach the caller so it can ask for other credentials.

I'll move the ping into a small public static method that classifies the result. It rethrows `SecurityNegotiationException`, logs anything else as `NoConnection`, and maps a negative version to `NotFullyStarted`. The `out` value is set to -1 on failure so it is always assigned. `CheckRSPService` will then show `GeneralResources.App_Error_ServiceNotStarted` itself when the result isn't `OK` and `silent` is false, because only at that point is the cause known. The version comparison after the ping stays as it is.

I'm extracting the method rather than adding another catch clause inline because the message box ties `CheckRSPService` to WPF. The classification on its own can be run against a fake channel. The caller path through `AgentConsoleController.InitializeServiceClient` and `BELTARIALoginViewModel.Logon` still needs a look: it has to let the negotiation exception reach the credential prompt, and it must not show a second error. The fault-to-result mapping in the login view model also deserves its own testable method.

A test should pin down four outcomes from a proxy channel:
- an `EndpointNotFoundException` gives `NoConnection`;
- -1 gives `NotFullyStarted`;
- a positive version gives `OK`;
- a `SecurityNegotiationException` propagates.